Hazards and the player disagree on the running step count: hazards use ten per floor plus one, and the player's own count repeats or skips values at floor changes. The spikes also stop being solid as soon as they start lowering, not halfway down. Both should match what the player sees.

Every hazard computes pStepCount as pFloorNum * 10 + pStepNum + 1. The player uses pStepNum on floor 0, and pFloor * (cNUMBER_OF_STEPS - 1) + pStepNum + 1 on later floors. So on floor 0 a hazard is already one ahead of the player, and the player's count does not rise by exactly one per step when the floor changes. Since hazard A's comment says its count must match the player's scale in mPlayerPass, the hit check is probably comparing mismatched numbers. I want one plain formula, floor times steps per floor plus the step number, with eleven per floor, which is probably what cNUMBER_OF_STEPS holds. It has to go into the player and into hazards A to F together, and the example comments need fixing too. A test should hold through three floors with hazards removed and check that the count goes up by exactly one at each step.

In clHazard_C's lowering branch, the collider goes off once lFactor <= 0.5. lFactor probably grows from zero during the lowering, so that test holds from the first frame, and the spikes lose their collider while still fully up. I will flip it to >= 0.5 so it mirrors the rise, where the collider comes on halfway up. A test should check, on every frame the spike mesh moves, that the collider is enabled exactly when the spikes stand above a low height.